The model bridge driver has local names that are misspelled or carry no meaning. The error path builds and throws a `MimbException` held in a variable spelled "mimbExreption". `prepareExecuteRequest` takes parameters named `importBridgeinfo` and `exportBridgeinfo`, with a lowercase "info" that breaks the camel-case used by the parameters next to them. Other parts of the driver use placeholder names such as `element_1`, `tStr` and `cStr`. These names make the code harder to read and search. The names should be fixed across the driver, and behaviour must stay exactly the same.

Right now the method that reports a failed run takes the buffered handler's messages and turns them into an error code. It then creates a `MimbException` with that code, attaches the log and throws it. The exception is held in a local called `mimbExreption`, which is a typo. Anyone searching for "mimbException" misses it, and the name reads as a mistake. Nothing else touches that local, so the fix is a plain rename of its three uses: the declaration, the `Log` assignment and the `throw`.

`prepareExecuteRequest` builds the import and export `BridgeRunRequest` objects. For each side it calls `prepareUserOptions` with the bridge id, the direction and the bridge info. It sets `BridgeDisplayName` only when the info and its display name are both non-null. It sets `DisableLog` when that name equals `MimbDriver.XMI_INTERMEDIATE_STEP_DISPLAY_NAME`. The two info parameters are spelled `importBridgeinfo` and `exportBridgeinfo`, while the type is `GetBridgeInformationResponse` and the sibling parameters are proper camel case (`importOptions`, `exportBridgeId`). I'm renaming them to `importBridgeInfo` and `exportBridgeInfo` and updating every reference in the body. That includes the null checks, the display-name assignment, the `Equals` comparison and the `prepareUserOptions` calls. If I miss a reference, the build breaks, which makes the rename easy to check.

I considered bigger cleanups the code seems to invite. The import and export blocks are nearly identical and could share a helper. That would change structure and risk slipping a behavioural difference into the else branches, so I'm leaving it alone. I'm also leaving the method's own lowercase name as it is, because renaming a method is a larger change than renaming parameters and locals. This change should be purely cosmetic, with no change to order of evaluation, null handling or what gets thrown.

The same cleanup covers other files in the driver. In the request serializer, the root `RunMimbExtendedRequest` element is called `element_1`; `rootElement` says what it is. In the parameter parser, `tStr` and `cStr` hold the "type" and "openMode" attributes before `Enum.Parse`, and naming them `type` and `openMode` matches the attributes. I need to check that `type` doesn't clash with anything in scope. The class has a `Type` property, but C# is case-sensitive, so a lowercase local `type` is a separate identifier and does not hide it. The parse logic itself is untouched. An unknown type string still throws. `openMode` is still read only for FILE and DIRECTORY, and every other type keeps DEFAULT.

There are edge cases to watch. C# named arguments would break if any caller passes `importBridgeinfo:` by name, so I need to search callers for that. Since `prepareExecuteRequest` is private, any such caller is in the same class. Serialization does not use local or parameter names, so the XML output stays byte-identical.

For tests, no new behaviour needs covering. The existing tests should pin down that behaviour stays the same. An intermediate XMI step should still have logging disabled. A null bridge info should still leave the display name unset. A failed run should still raise a `MimbException` carrying the log and the derived error code. A serialized request should produce the same XML as before. A clean build and the existing suite passing are the real checks.